The how-to-play motion tip flickers between poses instead of holding each one for its share of the loop. Its tweens restart every frame, so the pose colours never reach their highlighted or dimmed values. Each pose should start once per window, and its colours should settle fully.

In `Update`, `showtime` accumulates and a series of `if` checks picks the pose. The first check only tests `showtime>0` and `player.poseState !=1`. Once `showtime` passes 2, the second check sets `poseState` to 2. On the next frame the first check sees a state that is not 1, so it sets pose 1 and starts its `HOTween.To` colour tweens. The second check then flips the pose back to 2 and starts its own tweens. This repeats every frame, so the pose is rewritten and the tweens are restarted before they can finish. The old comment describes this "last one wins" ordering, but that ordering is the bug.

I will bound each check to its own window: (0,2] for pose 1 and (2,4] for pose 2. Then only one branch matches at a time, and the `poseState` guard fires it once per window. I would rather do this than reorder the checks or add `else if`. That way each condition stays readable on its own, and the comment can say so. The third pose's check and the reset at 6 seconds probably need a look to confirm they line up with these bounds. The test should pin the end-of-window colours exactly: 1 for the active `motionList` entry and 0.3 for the others. The current loose thresholds would not catch tweens that never settle.